The sequence code in the host's managers marks its progress with a confusing mix of state names: InProgress, RESUMING, Running, CompletedSuccessfully, FINISHED, Done, FinishingWithResult and so on. These are meant to be one shared SequenceExecutionState vocabulary, and it is being settled on two states: Executing while a sequence runs or resumes, and Finished once it has completed. The user-interaction manager still uses InProgress and CompletedSuccessfully. It should use the shared names so that every manager reports sequence state the same way and the code builds against the unified state set.

The user-interaction manager has three sequence implementations that all follow the same pattern. Each one starts with a guard that throws ExecutionNotStartedException. It then sets context.ExecutionState to InProgress on every entry, including a resume at position 1. Next it sends its signal unless the execution position shows the response has already arrived. Only after the client call returns does it set the state to CompletedSuccessfully. The other managers do the same job with different words. The communication managers use RESUMING and FINISHED in one place and Running and Done in another, and the function manager ends with FinishingWithResult. Anyone reading or tooling over SequenceExecutionState has to know that all of these mean the same two things.

The need is consistency. The shared enum is converging on Executing and Finished, and the other managers are moving to exactly those two names. This file has to follow, or it stops matching the rest, and probably stops compiling once the old members go away. I still need to confirm whether any old members remain on the enum, and whether anything compares against InProgress or CompletedSuccessfully elsewhere, such as the infrastructure code that drives SequenceContext.

I could keep the old names as aliases on the enum so this file would not need to change. I don't want that, because it preserves the drift this cleanup is meant to end. I also considered wrapping the two assignments in small helpers. But every manager writes the fully qualified assignment inline at the same points, and keeping the same shape here makes the sequences easy to compare across managers. So the edit stays a direct rename at the same six assignment sites: entry and completion in each of the three sequences.

The semantics must not shift. The entry assignment still runs on every entry, including a resume, so a resumed sequence reports Executing again rather than some separate resuming state. That matches what the communication manager now does where it used to say RESUMING. The completion assignment still comes after the client call. If that call throws, the context stays in Executing rather than being reported as Finished. The surrounding comments describe these same two behaviours, and neither behaviour moves.

A test should drive each of the three sequences and check three things. After entry, or after suspending while waiting for the response, the context reads Executing. After the client response call has gone through, it reads Finished. A resume at position 1 still sets Executing and does not send the signal a second time. A fourth case, where the client call throws, should pin that the state is left at Executing. Beyond that, a plain build over the whole host confirms that no remaining reference to the retired state names survives in the files not yet touched.